When a product has a minimum stock reservation but no maximum quantity per document is set for the warehouse, sales screens refuse the item as if the limit were zero. This blocks normal selling, services included. An unset maximum should mean no limit, so the item still sells.

In the stock-exit checks, the test `Qtdade >= SaidaMax` runs whenever entry rows exist. When `SaidaMax` is 0 because the warehouse configuration leaves it unset, any quantity of one or more trips the check. The sale then plays the exclamation sound and is refused. The block even has its own `SaidaMax == 0` branch inside, which suggests zero was meant to be a distinct case and not a hard cap. I want zero treated as "no maximum", so I will guard the comparison with `SaidaMax != 0` in each of the three places it appears. I prefer that over changing how `SaidaMax` is loaded, because the stored zero is meaningful elsewhere.

This test setup, and the similar ones, should insert a `ConfiguracaoArmazem` row for warehouse 1 with no maximum, plus a `ReservaStock` minimum of 1 for the product being sold. Then the existing flow, here the service sale, must still go through. That pins down the case where a minimum is set and the maximum is absent.